The generated schema classes still implement their interfaces through the old `BribeNia.DbFramework.Interfaces` namespace. The interfaces now live under `BribeNia.DbFramework.Schema.Interfaces`, so `FieldDefinition` and its sibling classes need to point there. Otherwise they will not build.

`FieldDefinition` lives in `BribeNia.DbFramework.Schema`. It derives from `ZenriNex.BaseNode` and implements `IProvidesSchema`, `ISupportsSaxda` and `BribeNia.DbFramework.Interfaces.IFieldDefinition`. The framework's interfaces are being moved under the Schema namespace, so that fully qualified name will no longer resolve. The same edit is needed on `ApplicationUserStory`, `BL__DocumentsRemindMeLater`, `BL__UsersResetPassword` and probably the rest of the generated DbFramework types.

Inside `namespace BribeNia.DbFramework.Schema`, a relative `Interfaces.IFieldDefinition` would probably resolve too. The AlleRix files use that shorter form. Here I keep the fully qualified form, matching the existing style of this declaration: it is unambiguous and does not depend on any using directives. I change only the base list; the `XmlType` namespace and `TypeName` stay the same, so serialization is unaffected. Other callers that name the old interface namespace still need a look. The key check is that the whole solution compiles and that a `FieldDefinition` is still assignable to the relocated `IFieldDefinition`.